Every circle drawn after the first one comes out wrong. Later circles keep the first circle's size and point count, no matter what radius and smoothness they ask for. That breaks the electric ring a laser hit leaves on a police car, which uses its own radius and smoothness. Each circle should match the radius and smoothness it is drawn with.

Circle.DrawCircle keeps its centre offsets in a static listOfPoints that every call shares. According to its comment, points are only added while Count is below circleSmothness. So the first call fills the list and every later call reuses those offsets. A different radius has no effect. A smaller smoothness leaves extra stale points. A larger one only tops the list up with new points on top of the old ones. The new orb draws with its own radius and smoothness, so it hits this every frame.

I could build a fresh local list on each call, but that allocates on every draw. A cache keyed by radius and smoothness is more machinery than this needs. Clearing the shared list at the start of each call keeps the buffer and makes every call rebuild its offsets from its own arguments. The existing count guard then simply never stops the rebuild. The comment needs updating to match. A test should draw once with radius 14 and smoothness 16, then once with a different radius and a smaller smoothness, and check that the second circle's point count and offsets match only its own arguments.